Native buffer allocation and release is spread over several differently named helpers on Module1 (Do_Delete, new_, id, ie, plus delete and @new), and nearly every call site casts its pointer to void* by hand. The ZALNENO wrappers should all allocate and free native memory through one uniformly named pair, so every class handles its buffers the same way and is easier to audit.

In this class, Descriptor_ frees Ptr, Index, LengthIndex and PriorityBits through Module1.Do_Delete with an explicit (void*) cast. The constructor allocates them through Module1.new_: 1024 bytes each for the first three and 13 * 256 for PriorityBits. Other wrappers reach the same job through Module1.delete and Module1.@new, or through id and ie. With that many aliases it is hard to tell whether they all go to the same allocator. I am settling on delete and @new, which the other classes already call, and dropping the void* casts. Removing the casts only compiles if delete takes a void*, and that conversion from any pointer type is implicit in C#. I need to confirm its signature, and also that @new returns void* so the typed casts still work.

In this file I change only the names and drop the casts. The null checks stay, and so do the nulling after each free, the GC.KeepAlive, and the buffer sizes. The leftover Do_Delete, new_, id and ie aliases probably have callers elsewhere, and those need a look before the aliases go. A test should build and tear down a descriptor, including calling Descriptor_ twice, and check that the second call frees nothing because every pointer was set to null.